The kinetic rate column comes out zero wherever conversion α is at or below zero, even for models with M equal to zero. There the α term is just 1, so nth-order reactions wrongly show no rate at the start. Those points should get their real nonzero rate.

Right now the loop sets column 4 to the conversion ca. It then writes the rate r into column 3 as kExpTerm times (1 − ca)^n times ca^m, except when ca ≤ 0.0, where it forces r to 0. That guard exists to avoid α^M with negative M and fractional powers of negative numbers. It is too broad, though. When m is 0.0, ca^m is 1 for any ca, and Math.Pow(0, 0) returns 1, so nothing needs guarding. Forcing zero there erases the starting rate of a pure nth-order model, which is where that rate is largest.

I'll narrow the condition so the zero applies only when ca ≤ 0.0 and m != 0.0. The exact comparison is fine because M is a model parameter rather than a computed value. With ca below zero, 1 − ca is above 1, so (1 − ca)^n stays real. Tests should check that m = 0 at ca = 0 gives kExpTerm times 1. They should also check that positive and negative m at ca ≤ 0 still give 0, and that results for ca > 0 are unchanged.